The nag-message helper has lambda and delegate parameters with vague names: the thread-pool callback takes `a`, and the dialog selection callback takes `flag`. Readers cannot tell what these values mean. Rename them so the code reads clearly, and leave behaviour unchanged.

When the nag check is due, the code stores today's date under LAST_CHECKED_DATE. It then queues a work item whose lambda parameter is called `a`. That work item calls SystemServiceHelper.GetNagMessageRest and handles a non-null response. Later, when a nag message is displayed, an Action<bool> named selectAction receives a bool called `flag`. If `flag` is true, the code then checks whether `link` is empty. Neither name says what the value is. The thread-pool argument is the state object passed to QueueUserWorkItem, and the lambda ignores it. The bool says whether the user accepted the dialog.

I'll rename `a` to `state`, which matches the WaitCallback convention. I'll rename `flag` to `ok`, which reads naturally in `if (ok)`. Both are local renames, so compiled behaviour stays the same and no callers are affected. I'll check that neither new name shadows an existing local or field in the enclosing method. No new tests are needed; the existing behaviour around selectAction and the REST call should still pass unchanged.